On the configuration form, the field groups and the label and A4 report groups size themselves to their content, but only ever grow. When content gets smaller, they keep their old, larger size. This happens when translations change, when inputs are swapped, or when a row of the field column shrinks. The result is empty space and a main panel that scrolls further than needed. The group boxes, their inner grids and the stacked field column should fit their content tightly in both directions. The layout then stays compact and consistent.

Every group box on this form comes from NewGroup. It wraps a TableLayoutPanel in a GroupBox, and both have AutoSize set to true. The fields column flpFields is a top-down FlowLayoutPanel with AutoSize true. None of them sets AutoSizeMode. For these container controls the WinForms default is GrowOnly, so each one expands to hold its children and never contracts. Any content that later gets smaller leaves its container at the earlier, bigger size. This probably includes the new process data set control for Profibus and Profinet, longer radio button captions, and re-translated labels. flpMain, which docks and scrolls, then keeps scroll range for empty space.

The fix is to set AutoSizeMode to GrowAndShrink on all three: the inner grid, the group box, and flpFields. They must all change together. If the GroupBox shrinks but its TableLayoutPanel does not, the box stays stuck at the grid's stale size. If the boxes shrink but flpFields does not, the column stays wide. I could call PerformLayout or reset sizes by hand wherever content changes, but that would spread across many call sites. The layout engine already does this work once the mode is right. flpMain is docked to fill, so its size comes from the form, not its content, and I leave it alone.

One edge case: the grid sits at Location (6, 19) inside the box. Shrinking has to keep that margin, and GroupBox autosizing accounts for its child's bounds. A test, or a manual check, should switch the language or the connection type back and forth. The group boxes and the field column should return to their original sizes, with no leftover scroll range in flpMain.